The goods-storage window (StoreGuestGoods) has a "left-behind goods" option (rb_ylwp), but picking it does nothing to the record being saved. Every stored item keeps whatever type it started with, so left-behind items cannot be told apart from valuables. The management view queries by type ("WPLX-GZ" for valuables, "WPLX-YL" for left-behind goods), so those items end up in the wrong list.

StoreGuestGoodsVM builds a pending goods record in Init, fills guest fields from the selector through GetGuestInfo, and saves through UserConnect.SaveGuestsGoodsInfo. The record's type lives in Goods.GoogsType, and that field name is oddly spelled. Nothing in the view model lets the window's rb_ylwp radio button drive that type, so the UI choice is lost. I want a bool property, IsLeftGoods, that the radio button can bind to. Its getter derives from Goods.GoogsType == "WPLX-YL", and its setter writes "WPLX-YL" or "WPLX-GZ" and raises change notification, like IsLive does.

I prefer deriving the value from the record over keeping a separate backing bool. That way the record stays the only place the value lives, and what gets saved can't drift from what the UI shows. One edge case: if GoogsType is empty or some other code, the getter reads false, meaning "valuables", even though that type hasn't been written yet. Init probably sets a default, but I need to check. Also, if Goods is ever replaced, nobody raises IsLeftGoods, so a reset path would need to raise it too. The XAML for rb_ylwp, or the code-behind, still has to bind to this property. A test should set IsLeftGoods true and false and assert GoogsType, and check that the getter matches a record whose type is set directly.